Several screens in the app show placeholder or key-like strings instead of real wording. Entering your own e-mail address as the new owner, or for a new company account, gives "Location detail unable send email" instead of an explanation. The equipment tools menu lists "Probes calibration title" and "Haccp configuration title". The end-to-end journeys check view-model state and navigation but rarely what the user actually reads, so this kind of error slips through. The wording should be correct, and the journey tests should pin down the key visible texts on each screen they pass through.

Today the journey tests in this file drive the installation flow through view models and page handlers. They check values like `test.PassedTestDate`, `side.ConfiguredInputText` and the device code after `OnNext`. Apart from a few spots, they never ask what labels the page renders. One place that does compare user-facing text, the owner e-mail step, expects "Location detail unable send email" for the user's own address. The test is locking in a string that reads like an untranslated resource key rather than a message. The company-accounts journey expects the same string in `EmailError`.

The likely cause is that some resource entries were never given real values, so the key, or a key-like placeholder, shows through. The menu entries "Probes calibration title" and "Haccp configuration title" look the same way. The fix belongs in the resources or wherever those strings are defined, and that still needs a look across the project. In the tests, I replace the expected own-address error with "You cannot use your own e-mail address" in both journeys. I also expect the menu options as "Probes calibration" and "HACCP configuration", and choose "HACCP configuration" by that text.

Fixing only the known strings would leave the next one just as invisible. So I also add text assertions at the screens each journey already visits, using `AppFixture.Texts`. I prefer `Assert.Superset` over a `HashSet` to exact equality. Pages carry many incidental labels, and I only want to fix the few sentences that carry meaning. Examples are "Installation test", "The device passed its installation test" and "Tested on " plus the passed date. On the inputs page I check "The inputs of side Front", "2 inputs configured (at most 10)" and "SC4 Direct measures Cabinet temperature". After picking a thermostat I check "Thermostat found", and on the trial popup I check the "activate it later" sentence. Where a line embeds a value, such as the passed test date, I build the expected string from the view model rather than hard-coding a time.

Some checks need care. The side selection page has a side B with nothing on it. Tapping `OnTapSideBCommand` should raise an alert titled "Side B has no inputs or outputs" with "There is nothing to configure on Side B.". I wait for that through `Alert(...)` before moving on to side A, so a stray dialog cannot break the next step. For the popup, I read texts from `PopupNavigation.Instance.PopupStack[0]` after waiting for the stack count to reach 1, and before tapping its left button. The inputs-page texts are asserted only after `IsRefreshing` clears, so the counts are loaded.

The tests should pin down the exact wording of the own-address error in both places it appears, the menu labels, and the presence of the key sentences on each visited screen. They should not fail on unrelated labels added later.